In the heating report model code, the entries built for thermostatic valves (with flow regulator and static) are held in locals named `verbraucherEinstellungReportModel3`. The numeric suffix carries no meaning and hides that these entries describe a thermostatic valve rather than a generic consumer. This makes the four valve branches harder to read and review next to the other consumer entries. Give these locals names that say what they hold. Report output and behaviour must stay exactly the same.

In two places, the report model walks over thermostatic valves, looks up room info through `_raumRepository.TryGetRaumInfo(thermostatventil.OKS)`, and branches on the valve type. A `ThermostatventilMitVolumenstromRegler` gets an empty `KvWert`. Otherwise the valve is cast to `StatischesThermostatventil` and its `KvIstWert` is formatted with "F2". Each of the four branches builds a `VerbraucherEinstellungReportModel` into a local called `verbraucherEinstellungReportModel3` and adds it to `verbraucherBilanzEinträge`. The two places differ in how they fill `RaumNummer` and `Etage`. The second one prefers `heizfläche.Merkmale` when `mehrereOksVorhanden` is false.

The problem is only the name. The "3" suffix tells a reader nothing about what the object is. It probably exists because other numbered locals of the same type sit nearby in the method, but the number does not identify the entry as a valve row. A name built from `thermostatventil` matches the loop variable and the room-info local `thermostatventilRaumInfo`. That makes it obvious at the `Add` call which kind of entry goes into the balance list.

I am choosing a plain rename to `thermostatventilEinstellungReportModel` in all four branches and nothing more. The duplicated object initialisers do invite pulling the construction into a helper. The two places differ in their `RaumNummer` and `Etage` logic, though, and the two branches differ in `KvWert`. A helper would need parameters or delegates for those differences, and that is a behavioural-risk refactor out of proportion to a readability fix. Keeping the same name in every branch also keeps the four blocks visually parallel, so a later extraction stays easy if someone wants it.

On edge cases, each new local is declared inside its own `if` or `else` block, so using the same name in sibling blocks is legal C#. The thing I must check is the enclosing scope. C# rejects a local that shares a name with a local in an enclosing block of the method, and also rejects the reverse. I need to confirm that nothing called `thermostatventilEinstellungReportModel` is declared earlier in the surrounding method or loop body. I also need to confirm that no lambda or later statement in the same scope uses it. The compiler will catch a clash, so a build is the real check. The unused pattern variable `thermostatventilMitVolumenstromRegler` stays as it is. It is outside what this rename is about.

Nothing else has to change. These are method locals, so no caller, serializer or report template can see their names. The initialiser values and the order of `Add` calls stay identical, so the contents and order of `verbraucherBilanzEinträge` are unaffected. I should still search the method for any leftover reference to the old name that the four branches do not cover. The build would flag it anyway.

A test does not need new behaviour to pin down. Any existing report tests that produce consumer balance entries for both valve kinds should pass unchanged. If coverage is thin there, a useful test feeds one valve with a flow regulator and one static valve through both code paths. It should assert that the resulting entries have an empty `KvWert` and the "F2"-formatted value respectively, and the expected `RaumNummer` and `Etage` fallbacks, including `OhneZuordnung` when no room info is found. That guards the behaviour this rename must not touch.